This controller no longer compiles against the current project. It imports namespaces that do not resolve here. Its commercial-offer route endpoint and its PDF data endpoint read fields and services that nothing in the repository provides: the deal's addresses, heights and transportation units, offer odds, the client's self-pricing calculators, a geocode helper, a shipping calculator and a carrier-deal client DTO. The project should build again, and the controller's other endpoints should keep working unchanged. The two unsupported features should be parked, not rewritten.

The controller pulls in a long list of imports. These include BackOffice.API.Services and its Common part, the static GoogleApiService, EdoDocuments, Services.FileConverters, OpenTelemetry, Common.Utils.Claims, Common.Utils.Exceptions, BackOffice.API.Hubs, Kendo.Mvc.Export, Common.DTO.Contractors, the pipeline helpers and Utils.Dadata. None of these appear to be needed by the code that stays live, and several probably do not resolve in this project. Two larger blocks are the real cause. The first is the commercial-offer route data, which runs from the summary "Получает данные для маршрута коммерческого предложения" down to its Ok(result). The second is the Pdf region. Both depend on model members and injected services (_geocodeHelper, _shippingCalculatorService, Client.DeliveryCalculatorSelfPricings, ClientFromCarrierDealEditDto) that no copy in the repository holds.

I could add those members to the deal and client models, or stub out the two services. Either way I would be inventing schema, mappings and pricing behaviour that nothing else backs. Instead I will drop the unused imports and wrap each of the two blocks in #if false, with a short comment saying what it depends on. That keeps the text around for whoever brings those features back, and it leaves the deal model as it is. I have to place the directives with care. For the route block, the #endif goes before the summary of the bulk-operations method, so that method stays compiled. For the Pdf block, the #endif goes after #endregion, so the region pair sits wholly inside the excluded text.

Callers of the two endpoints will now get no route. The front end probably still calls them, and that needs a look. A check should pin down that the project builds. It should also confirm that the endpoint returning Ok(true) and the bulk-operations method still respond as before, and that the parked routes are absent.